The level manager no longer compiles against the current game-mode and character enums. It still refers to old names such as QUICK, COLLECTIBLES, CHAMPIONSHIP, GRANDPRIX, NONE and NILL, while the mode-select screen, the vehicle, the scores screen and the game manager all use the current set: SINGLERACE, TIMEATTACK, SURVIVAL, COLLECTION_RACE, GRAND_PRIX and END. Until this is fixed, the race scene cannot build. The level manager should recognise the same modes as the rest of the game and behave the same way in each one: laps, collectibles, checkpoints, minimap, HUD and results.

Right now the level manager branches on `GameManager.pGameMode` using member names that are not in the `GameModes` enum the rest of the code uses. The mode-select screen assigns SINGLERACE, TIMEATTACK, SURVIVAL, COLLECTION_RACE or GRAND_PRIX. The vehicle and the scores screen switch on those same names. The level manager still tests QUICK, COLLECTIBLES, CHAMPIONSHIP, GRANDPRIX and NONE. The default for `_Character` also uses `Characters.NILL`, while the vehicle now starts its character field at `Characters.END`. None of these old references will resolve, so the whole file fails to compile.

The fix is to map each old name onto the current member that means the same thing. QUICK is the plain single race, so it becomes SINGLERACE. That includes `SetupSceneForTest`, which forces a mode when the scene is played directly. COLLECTIBLES is the timed collection mode that drives `mTimeRemaining`, so it becomes COLLECTION_RACE, and the doc comment on that field should name it too. CHAMPIONSHIP and GRANDPRIX both meant the points-based series and now both become GRAND_PRIX. The "mode was never set" check against NONE becomes END, and the unset character default NILL becomes END, matching the sentinel the vehicle uses. TIMEATTACK and SURVIVAL already match and stay as they are. I'm renaming references rather than adding aliases to the enum, because the other files have already settled on the current names. Keeping two spellings for the same mode would only invite the same drift again.

The one spot that needs care is the setup switch. It had a CHAMPIONSHIP case setting the comparer to POINTS, and no separate GRANDPRIX case. After the rename there is a single GRAND_PRIX case, so there is no duplicate label. Grand prix keeps POINTS ordering, and SINGLERACE keeps DISTANCE_COVERED. I'll also confirm that the end-of-race branch that force-finishes every car in grand prix, and the HUD branch that turns on health bars and the speed meter for single race and grand prix, now refer to the modes the menu actually sets. Under the old names, those branches could never match what the menu assigns.

The END sentinel check depends on what `pGameMode` defaults to in the game manager. If its initial value is END, the "You have to set GameMode." error fires correctly when the scene is entered without choosing a mode. If it defaults to some other member, the check silently passes. That default still needs a look. The same question applies to `_Character`: whatever code reads it to decide whether a test character was chosen should compare against END, not a leftover name.

Other places may still use the old names. The scores screen has a collection branch whose condition I should check, and any prefab or scene data serialised with the old enum values may need its values checked after the rename. Because these fields are serialised by integer, reordered enums could shift what an inspector-set `_Character` means, so I'll check the scene's level manager component after it compiles.

For testing, the first bar is that the project builds. Beyond that, the checks should cover behaviour for each mode. For COLLECTION_RACE, the timer counts down, the minimap is disabled, lap positions are not updated, and powerups are removed. For TIMEATTACK, the minimap is disabled and checkpoints are kept. For SINGLERACE, SURVIVAL and GRAND_PRIX, collectibles and checkposts are destroyed. GRAND_PRIX should rank by points and SINGLERACE by distance covered. Entering the scene with the mode left at END should log the error.